The battle-event target lookup in cBattleCommandStageBattleEvent stores the grid coordinates of a hero slot in a local named `temp`, in both the user-team branch and the enemy-team branch. The name says nothing about what the value holds, so the lookup is harder to read. The variable should have a name that says it is a grid position, and behaviour must not change.

The method turns a script target number into a zero-based `target_position`. For 0 through 4 it calls `LocalDefine.GetHeroPositionBySequence` and looks up the hero in `UserTeam` by the resulting x and y. An empty slot falls back to the leader hero. For 100 through 104 it subtracts 100 and does the same lookup in `EnemyTeam`. Anything else returns null. In both branches the returned `Point2D` is held in `temp`, which hides that it is a slot coordinate on the team grid. That matters here because the same method also juggles a sequence index and a hero reference.

I'll rename it to `grid_position` in both branches and leave everything else alone. Each branch declares its own local in its own block scope, so the shared name does not collide. Its only uses are the `GetHero` x and y arguments. Renaming it in only one branch would leave the two halves inconsistent. I'm not extracting a helper for the repeated lookup, because that would change structure when I only want to improve the name. No tests need to change. Existing coverage of both target ranges and the leader fallback should still pass unchanged.